The image-fitting code in ShowImage uses the terse names `k`, `kWidth` and `kHeight` for its scale factors, and readers can't easily tell what they mean. Rename them descriptively as part of a wider readability cleanup. The on-screen result must stay exactly the same.

ShowImage reads the screen and texture sizes and computes two ratios, screen width over texture width and screen height over texture height. It takes the smaller of the two as `k`. It then sets `image.pixelInset` to a rectangle centred on the origin whose size is the texture scaled by `k`, and assigns the texture and the message text. The logic is a plain fit-inside scale. The only problem is that `k`, `kWidth` and `kHeight` don't say they are scale factors. I'll rename them to `scale`, `widthScale` and `heightScale`.

I'm keeping the explicit if/else rather than switching to `Mathf.Min`. That keeps this a pure rename with no change in behaviour. The strict `<` comparison stays as it is. When the two ratios are equal, the height ratio is picked, and that gives the same value anyway. Nothing outside this method refers to these locals, so no other code depends on the names. The same cleanup is tidying names and redundancies in other scripts. A check should confirm that the image size and position come out identical to before at the same screen resolution.